The static helper that mirrors a level-0 value past the level-1 value to get a slider minimum is called `me`. That name says nothing about what the class does. It shows up in the stat panels of weapons, shields and armor, where `me.Interval(...)` reads as noise to anyone meeting it for the first time. Rename the class to something that describes its purpose and update every caller. The slider values must stay exactly as they are now.

In this weapon's info panel, the Knockback Range, Attack Range, Attack Delay and Damage rows each pass `me.Interval(minObj.x, meanObj.x)` as the slider minimum. Going by its doc comment, `Interval(2, 5)` gives 2 - 3 = -1, so it mirrors the first value away from the second. The Attack Delay row negates the whole result so that a shorter delay fills more of the slider. That sign has to stay outside the call. The math is fine. The only problem is the class name `me`, which hides the intent. I'm renaming it to `MathHelper` because it is a general numeric helper rather than something tied to items. I considered moving `Interval` into each item class, but that would copy the function into weapon, shield and armor.

Since this is purely a rename, every call site has to move at the same time or the build breaks. Besides these four rows, the shield's Knockback Range and Increase Health rows and the armor's Increase Health row also call it. I'd still search the project for any other `me.` use before finishing. The fixed-range rows, such as Mass Attack Chance with 70 and 0, don't use the helper and stay as they are. A test should check that `MathHelper.Interval(2, 5)` returns -1. It should also check that the negated Attack Delay minimum comes out the same as before.